Disabling and re-enabling the level breaks the game. Each time the Game component is enabled again, three more player characters are spawned, the stack of carried companions is emptied, the Play button gets one more click listener, and the key-release handler for the cube is bound again. The scene fills with clones and input fires more than once. Also, when a stack is taken apart, the companions are placed at a fixed height instead of above the carrier, which is wrong whenever the carrier is not at ground level. Re-enabling should leave the game as it was, and unstacking should place companions relative to the carrier.

OnEnable runs the setup every time. It clears onActiveButton and onPressedButton on the ButtonsHandler before binding handlers again, but it does not clear onReleasedButton. CubeMoverStop therefore piles up one more time on every enable. The same method adds a listener to Play with no guard, so a click runs the lambda once per enable. Init, which OnEnable probably calls first, instantiates Players[0..2] into the level on every call and replaces the Players entries with the clones. It also sets grop to a new Group. A second enable therefore spawns three more clones, from clones, and drops whatever stack the player had built.

I want one private bool, _spawned, that records that the one-time part has run. Init checks it in its spawn loop and before resetting grop. OnEnable sets it just before the Play listener and returns early when it is already set. I put the set after the handler rebinding because the button delegates are still cleared and rebound on every enable; that part is fine to repeat once onReleasedButton is cleared too. Players[0] already points at the spawned instance after the first Init, so binding MoveTo to it again stays correct. I set the flag before the try around Play, so an unassigned Play, whose exception is swallowed, still counts as done. I considered clearing Play's listeners instead of guarding, but that could remove listeners that other code adds, so the flag is the narrower fix.

Unstacking is a separate bug. The companions get y = i + 2.01 as an absolute height, so they stay at a fixed height no matter how high the carrier stands. They should go to the carrier's y plus i + 2.01, and the comment above the loop needs the same correction.

Tests should pin both. After moving, stacking with "e", then toggling Level1 off and on, exactly three "(Clone)" objects should exist and grop.PlayersStruct[0] should still be 1. The unstack test should compare the companion's height to Players[0]'s y plus 2.01 at a tighter precision than before. Separately, the F key's active-button call belongs in the per-frame input path next to the pressed call, because GetKeyDown read in FixedUpdate can be missed or repeated.